Two gadgets in the built level scenes don't match the game. First, the whale train's front light never whistles at Bob when he walks into its beam. Second, keys and the door are only placed in hard-world levels. The normal worlds should hold them too, so the game itself decides whether they are active: it removes the keys and shows the door open outside the hard worlds. Tests need both behaviours to hold.

Right now `Gadgets` calls `KeysAndDoor()` only when `SceneManager.Instance.IsHard` is true. Normal-world scenes therefore have no Key or Door objects. The game's own logic, which probably runs in each level, gets nothing to act on there: it cannot take keys away or show the door open. I'll call `KeysAndDoor()` unconditionally and leave the hard/normal decision to the game, which keeps the scene closer to a real level. A test should open a normal-world level, wait, and assert two things: no "Key" object is left, and the door's "Model-closed" renderer is disabled. The existing hard-world key checks should still pass.

The whale's "FrontLight" is currently made with a `LightBobCollider` and a `Light`, but it has no trigger collider and no offset, so it can't detect Bob. `LightBobCollider` also needs an `OnTriggerEnter` that raises `TrainSoundEvent` with Whistling when the root is tagged "Sleepwalker". For the scene, I'll build the light with the `Trigger` helper and place it 2 units ahead along local z, so the beam reaches ahead of the whale. I'll also give it its own kinematic `Rigidbody`. Without that, its trigger would probably merge into the whale's compound collider and fire the whale's handlers instead. The test for level 8 should wait until a "whalewhistle" `AudioSource` on WhaleContainer is playing, before Bob dies.